The thermal analysis model gives wrong results in several places. On non-isothermal data, the reference slope for temperature non-linearity is fitted over the wrong span of rows. Smoothing passes after the first count turning points against a different column than the first pass does. Sigmoidal peaks with manual tangents lose their original start limit. Clearing the model leaves a stale decomposition start index behind. A failed content read still reports success. Each of these should behave consistently, so that endpoints, turning points, cursors and reloaded models can be trusted.

Start with the reference slope for temperature non-linearity. The Statistics object is built with two PercentagePointCount values. At present the fourth argument is the count for the start percentage, and the fifth is the count for the width (end minus start). The fit should cover the rows from the start percentage to the end percentage. That only works if the constructor takes the number of points first and the starting offset second. I still need to confirm that order against the Statistics constructor itself. If it is right, the current call fits a window of the wrong length at the wrong offset. The fix is to pass the width first and the start second. The reference slope then feeds both DetectTemperatureNonLinearity scans, forward from row 0 and backward from the last row, so both endpoints shift once it is corrected.

The turning-point loop has a mismatch, and the existing comment admits it. The first pass runs on the original X column, but later passes build their TurningPointFinder on TemperatureColumn of the smoothed copy. Changing columns between passes means _turningPoints counts turning points in a different signal each time. The loop then stops or keeps widening the smoothing window for the wrong reason. Later passes should use OriginalXColumn on savedWorkMatrix, as the first pass does, and the comment should say so. Switching the first pass to temperature would also be consistent, but it would change behaviour for every existing analysis. Keeping the first pass as the reference is the smaller change.

In the sigmoidal manual-tangent branch, the code writes startWithTangentX straight into LimitParameters[1]. Whatever was in that slot is lost, and LimitParameters[0] keeps the unwidened start. The comment says the limits move one slot to make room for tangent cursors, with the outer cursors widened by the tangent width. So the original start value in slot 0 should first move into slot 1, and slot 0 should then take the widened start. The order of the two assignments matters: reversing them would copy the widened value into both slots. startWithTangentIndex is already clamped to the valid rows before it is used, so the edge behaviour there does not change. I should check that the end-side handling further down in this branch fits the new slot layout.

Two housekeeping fixes remain. The clear routine resets the transition lists and _tips but not _decompositionStartIndex. A cleared model can therefore carry a decomposition start from a previous analysis into the next one. It should go back to -1 alongside the rest. In the fast-read path, the boolean returned by FastReadContent is thrown away, so a failed content read still reports success. Assigning the result back to deserializationSuccess passes the failure on to the caller. PostRead still runs afterwards either way, and I should check that it tolerates a partial read.

Tests should pin down each fix. For the reference slope, a synthetic ramp with a known slope only inside the configured percentage band should produce that slope. Turning-point counts should be the same across passes when the X column is the same. After a sigmoidal manual-tangent adjustment, slot 0 should hold the widened start and slot 1 the original start. A cleared model should report a decomposition start index of -1. A truncated stream should cause the read to report failure.